In the shop-button badge logic of MenuUIManager, the database handle is named db1 even though only one connection is opened. The numbered name suggests a second handle exists and makes the code harder to read. It should get a plain descriptive name, with behaviour unchanged.

When highestCompletedLevelID is above showShopButtonAfterLevel, the code opens a connection with SqlUtils.OpenDB and stores it in db1. It then runs a DISTINCT query on UpgradeCharacterLevel over active upgrades and reads rows in a loop to decide whether to add one new item. The trailing "1" carries no meaning, since this branch opens only one connection. A reader may go looking for a db2 or a second query that does not exist. I'm renaming it to db, to match the same cleanup elsewhere: AppVersionDisplay is moving from sqlDB1 to db, and counters and StringBuilders in other files are getting descriptive names.

This is a rename only. The query text, the loop and the break stay as they are, so no behaviour changes. The one thing to check is that no other local named db already exists in the enclosing method. That is probably fine, but it needs a quick look before I compile. A test would only need to confirm that the shop badge count behaves the same as before.